When a coach resets a user's PIN, the app clears it locally and then tells the server to drop the reset flag. If that call fails, for example because the device is offline, the app errors out instead of continuing. A failed acknowledgement should not break the reset or hide the toast.

Right now, when the coach-reset branch runs, the code sets settings.PIN to an empty string. It then uses a WebClient to call SetPinForceReset on the coaching URL with force=false. Only after that does it show the "Ihre PIN wurde von einem Coach zurückgesetzt" toast. If DownloadString throws, nothing in this block catches it, so the toast never appears and the exception probably escapes to whatever called this code. The local PIN has already been cleared, so the reset itself worked. Only the server acknowledgement failed.

I'll wrap only the web call in a try/catch for System.Net.WebException. I won't guard the whole block, because the PIN clearing and the toast should still run. Catching WebException rather than Exception means other faults still surface. Swallowing the error is fine here: the flag stays set on the server, so the next start clears the PIN again. That repeat is harmless. A test should make the request fail and assert that the PIN is empty and the toast is still sent.